WaveManager holds two manager-level fields, unitDelayMin and unitDelayMax, that get overwritten each time a spawn group is set up. Each group already tracks its own unit delay timing, so these shared fields only add confusion. Remove the dead state so the class is easier to follow.

When a group is set up, the manager sets unitDelayMin and unitDelayMax to availGroups[index].SpawnDelay. Each new group overwrites the values left by the one before, so at best they describe the most recently created group. Meanwhile each group gets its own unitDelayTime reset to 0 and its own unitsToSpawn, which suggests per-group timing is already the real model. Nothing in this file seems to read the two fields back, so they are probably leftovers from a time when the manager timed a single group. Moving them onto the group is the other option, but that only makes sense if something reads them, and nothing does.

So I delete the declaration and the two assignments. I keep the manager-level unitDelayTime for now, because I haven't checked whether it is still used. Before removing the fields I'll search the project for any other references, though as private fields they can only be reached from inside this class. Behavior should not change. A sanity check is that waves still spawn groups with the same per-unit delays and group sizes as before.